The user-application acceptance checks no longer build because they pass a `selectDummyUsers` argument to `BuildUserStructure`, and that method's signature has changed alongside other repository and service APIs. The checks need to call it the way it is now defined. Who may accept an application by user or by role must not change, including that dummy users were excluded until now.

In both acceptance methods of `UserApplicationRepository`, the user-type branch first returns true when `item.AcceptanceUserId` equals the caller. In one method this also requires `isManager`. Otherwise the branch builds the caller's structure with `BuildUserStructure(companyId, currentUser, selectDummyUsers: false)` and reads `GetUserIds(true, true)`. The role-type branches build the same structure and check the role IDs from `GetRoleIds()`. One of those checks the application's roles from `_applicationCache`. The other returns false when `AcceptanceRoleId` is null and otherwise tests membership. Probably the `selectDummyUsers` parameter has been removed from `BuildUserStructure`, in the same pass that dropped `onlyWorkTimeSchedule` from `GetAllAsync` and renamed named arguments elsewhere. These four call sites are the ones that stop compiling.

I drop the named argument at all four sites and don't try to keep it under another name. The leftover two-argument call should compile. Before relying on it, I still need to open `BuildUserStructure` and confirm that its behaviour now matches the old `false` case, meaning it leaves dummy users out. If it doesn't, dummy users could start showing up in `acceptanceUserIds` and granting acceptance rights, and that would be a silent widening of permissions. A test should pin this down. It should build a structure that contains a dummy subordinate and assert that the dummy's ID does not satisfy the user-acceptance check. It should also confirm that role acceptance is unchanged, including the null `AcceptanceRoleId` case still returning false.